In the tone generator of ScarySoundEmitter, the variable that holds the swept base frequency is named `nap`. The name is unclear and says nothing about what the value is. Readers should be able to tell at a glance that it is the frequency in Hz, while the audio output stays exactly the same.

In the sample loop, `nap` holds a value lerped between 420 and 660 Hz, driven by a slow sine of `t * 6`. It feeds two sine oscillators: one at the value itself and one at 1.26 times it. The comment above already calls it the base frequency. The variable name is the only thing that does not say so, and its origin is unclear. I want it to read as `freq`. That is short, matches the comment, and fits the other short locals such as `s`, `n` and `env`. A longer name would make the already long sum line harder to scan. I am renaming only, with no other edits.

Both uses are in the two lines that declare and consume it, so no other code depends on it. The same cleanup is being applied elsewhere: `_player` becomes `_camera` in BoxPuzzle and DoorOpen, and `slotCube` becomes `pushedRb` in CubeSlot. Any test only needs to confirm that the generated samples match the old output. That comparison needs the same seed, because `Random.value` adds noise.